The UI tests cannot reach a form component bound to a table column beyond the first row. Ontario Schedule 12 has several expense rows on its page, and the spouse-copy test needs to type into a second row and check that both rows reach the spouse's return. The test helper that finds a page's control should be able to pick out a specific row.

Today the Control helper collects the TaxFormWinFormComponent items from each page's displayList. It puts non-buttons first and takes the first one matching TableName and ColumnName, plus the check-box "name" when a value is given. A table such as FS12Att with several rows on one page has one component per row, all bound to the same table and column. So the helper always returns the first of them in list order, and a test cannot enter "Ramps Ltd." on row 1.

I'll add an optional row argument that defaults to -1, meaning any row, so existing callers keep their behaviour. When it is zero or more, the match also requires x.Row == row. I use a named optional parameter rather than a second helper to keep one lookup path. The Schedule 12 test should pin down that the engine then holds two rows, and that the spouse gets both rows' supplier and amount along with the line 2 total of 4400.